When PickAndIterate is on, every value after the first steps forward from the previous date, but LastValue and the generation timestamp are never updated on that path. As a result, throttling keeps measuring from the first pick and LastValue stays stale. Each stepped value should be recorded the same way a freshly picked value is.

In the date-time generator, when _options.PickAndIterate is set and _prevResult already has a value, the code adds PickAndIterateSeconds to _prevResult. If that setting is null, it adds 10 seconds. It then returns immediately. That early return skips any bookkeeping done further down. The comment even says so: neither LastValue nor _valueGeneratedOn is set. So throttling measures elapsed time from the first pick, and anything reading LastValue sees the original start date instead of the current step.

The smallest fix is to stamp _valueGeneratedOn with DateTime.Now and assign LastValue from _prevResult.Value right after stepping, before returning. I'll also rewrite the comment to match. I'm leaving the return of the boxed _prevResult alone, since changing it isn't part of this problem. A test should call the generator several times with PickAndIterate on and check two things: LastValue matches each returned value, and the generation timestamp moves forward with each step. It should also cover the default 10-second step.